The OLED procedure pages build their labels with cryptic one- or two-letter variable names such as o, add, m, v and oos. This makes each page's layout hard to read and maintain. The labels should be named for their role, with nothing on screen changing.

This page builds a header, then a label holding the cleaning instruction for the FTO slides, then an italic note saying the directions make one OLED. It stacks them in that order. The two content labels are called o and add, so the Children list means nothing without scrolling back up. I'll rename them instruction and note. They are locals used only in the object initializer and the StackLayout, so the rename stays inside this constructor and changes neither behaviour nor display order.

The same pattern runs through the sibling pages, so they get the same treatment. The main label o becomes instruction everywhere. Others get role names like warning, caption, stepA or subStep1, and im stays as it is. I'm renaming rather than restructuring into shared helpers, which keeps the work mechanical and low-risk. Nothing here needs a new test beyond checking that every page still builds and renders the same.